The cart screen crashes when decreasing an item's quantity if the item or its quantity is missing. It also crashes at checkout if the address list hasn't been loaded yet. Both cases should be skipped or treated as "no address" rather than throwing.

The quantity-decrement handler reads itemData.Qty.Value straight away. A null itemData therefore throws, and so does a Qty with no value. The comment says quantities never drop below 1 here and removal goes through RemoveItem. So when the item is missing or has no quantity, the safe move is to do nothing, the same as the existing case where the quantity is already 1. I'll guard with itemData is not null, then Qty.HasValue, then the existing > 1 test, all in one condition. Short-circuiting keeps the evaluation order safe, and no new branch is needed.

At checkout, AddressList.Count() throws when AddressList is null. A null list should mean the same as an empty one, so it falls into the branch that handles missing or inactive addresses. A null check before Count() does that and leaves the later Where(t => t.IsActive) unreached on null. Tests should cover a null item, a null quantity, and a null address list.